Some GameManager methods carry small bits of clutter: stray doubled semicolons after returning or adding the player object, and a throwaway local in the ally-purchase loop. Tidy these so the code reads cleanly while leaving targeting and purchase behaviour exactly as it is.

The nearest-target lookup returns PlayerController.instance.gameObject with an extra empty statement after it. The multi-target lookup does the same when it adds the player to its list. Both are harmless, but they look like mistakes and draw a reviewer's eye. In the purchase loop, each listAllyBt[i].Bought(i * 4) result goes into a local, temp, that only feeds Mathf.Max. Putting the call straight into Mathf.Max keeps the same order of evaluation: Bought still runs once per button, in index order, and max still ends up as the largest value. So Money is reduced by the same amount as before.

I keep the edits this small on purpose. There is no change to the range checks, the player-first priority, or the loop bounds. The comment about only the largest Bought value being charged stays accurate. I'm not adding a test for purely cosmetic edits. If I did add one, it would check that the money charged equals the maximum Bought result across the buttons.